The Media Foundation interop layer can create a source reader and walk its media types, but it cannot yet pull decoded video frames out. There is no way to request the next sample asynchronously, read a sample's timestamp, get at its buffers, or map pixel data, whether the buffer is plain system memory, a 2D buffer with a pitch, or a GPU-backed DXGI buffer holding a Direct3D 11 texture. Frame capture and playback need this so that frames can be copied to the CPU or handed to the GPU without extra conversion.

Right now the interop class holds a handful of source-reader constants (FirstVideoStream, CurrentTypeIndex, the FlagError/FlagEndOfStream/FlagStreamTick family, a few MF_E_* HRESULTs), plus a Slot helper that reads a function pointer out of a COM vtable by index and a QueryOrNull helper for interface queries. Nothing calls into IMFSample, IMFMediaBuffer, IMF2DBuffer or IMFDXGIBuffer. The reader exists, but no frame can be taken from it.

I'm going to keep the approach that Slot already sets up: raw unmanaged Stdcall function pointers on nint COM pointers, not [ComImport] interfaces or generated COM wrappers. That avoids RCW lifetime problems, particularly on the async callback thread where samples show up, and it fits the rest of the class. The cost is that I have to get every vtable index right. IUnknown uses 0–2. IMFSourceReader::ReadSample is slot 9. IMFSample inherits IMFAttributes, which occupies 3–32, so GetSampleTime is 35 and GetBufferByIndex is 40. Lock/Unlock on IMFMediaBuffer, Lock2D/Unlock2D on IMF2DBuffer, and GetResource/GetSubresourceIndex on IMFDXGIBuffer all come right after IUnknown, at 3 and 4. I'll name these as private constants and write a comment explaining the IMFSample offset, because the numbers can't be checked just by reading them.

In async mode, ReadSample has to be called with null for every out parameter: actual index, flags, timestamp, and sample. The sample then comes through the callback. The wrapper passes FirstVideoStream, control flags 0, and four nulls, and returns the HRESULT. The signatures need care. ReadSample takes the stream index as DWORD, which I pass as int. Lock takes max-length and current-length pointers, and I only want current, so I pass null for max. GetSubresourceIndex writes a UINT, so I read it into a uint and convert unchecked to int. GetResource needs an IID. I use IidTexture2D, which I expect the class already defines for D3D11 interop (I need to check that), copy it into a local, and take its address so the callee never gets a pointer to a readonly static. The texture it returns is AddRef'd and the caller releases it, and the doc comment says so.

For callback-side code, I'm also adding the SDK-spelled MF_SOURCE_READER_* and MF_SOURCE_READERF_* names. Where a value already exists as a short name I alias it so there's only one source of truth, and I add NEWSTREAM (4) and ALLEFFECTSREMOVED (512), which weren't there. That lets callback code be compared directly against the docs.

Edge cases: GetSampleTime can fail when no timestamp is set, so TryGetSampleTime returns a bool and doesn't throw, and callers have to deal with a missing time. Lock2D's pitch can be negative for bottom-up images, so consumers must not assume it's positive. Each Lock/Lock2D needs a matching Unlock even if the copy fails partway. The buffer pointer from GetBufferByIndex is AddRef'd and has to be released. Every out value is initialized to zero so a failed call never leaves garbage behind.

Elsewhere, the reader callback and frame-copy code need to use these helpers and pick the path with QueryOrNull (2D or DXGI first, then plain Lock). That work is in other files and still needs review. Tests should lock down the vtable indices through a real decode: create a reader on a small video, read one sample asynchronously, confirm the timestamp is non-negative and increases across samples, confirm Lock2D returns a pitch at least the width times the bytes per pixel for the chosen format, and, on a D3D-enabled reader, confirm GetTexture gives a non-zero texture and a valid subresource index. Also check that the event flags from the callback match the documented constants.